When a long-running operation such as an import, search or case load is replaced by a newer one, the older operation's cleanup clears the busy state and disposes the newer operation's cancellation source. The newer operation then looks idle and can no longer be cancelled. Each operation should end only itself.

Right now EndOperation takes no arguments. It unconditionally sets IsBusy to false, disposes _operationCancellation and nulls it. The field holds whichever operation started last. Suppose operation A is superseded by B, meaning a new source replaces A's. When A's finally block later calls EndOperation, it tears down B's state, so B keeps running with no busy indicator and no way to cancel it. The fix is for each caller to pass the token it was handed at start. EndOperation returns early unless the current source exists and its Token equals the one passed in. I'm comparing tokens rather than adding a generation counter because callers already hold their token. Every EndOperation call site in the view models has to change to pass its token. The dispose path should also null the field after disposing, so a later token comparison never touches a disposed source.

A test should start A and then B, end A, and check that IsBusy is still true and B's token can still be cancelled. Ending B should then clear the busy state.